Permission requests in the Android platform code pass bare integer request codes such as 119, 111 and 115. Whoever handles the permission result has to know what each number means, and the numbers can drift apart from that handling. The codes should be named in one shared place so that requesters and result handlers clearly agree on them.

Right now the Bluetooth connect path calls PermissionsHelper.RequestPermissions with LocationPermission and the literal 119, after storing the device through SetDeviceToConnect. It relies on the result handler for 119 to finish the connection. The search path requests the same LocationPermission with 111. In another file, the camera request uses 115. Nothing ties these numbers to their meaning except comments and the handler's own copy of the literals. I am putting a PermissionRequests enum inside PermissionsHelper, with members like REQUEST_BLUETOOTH_CONNECT and REQUEST_LOCATION_PERMISSION_TO_SEARCH, and casting to int at each call site. That way the RequestPermissions signature stays the same.

The enum members must keep the exact old values: 119, 111 and 115. If they don't, the result handling probably breaks silently. That handling, likely in MainActivity's OnRequestPermissionsResult, still needs a look so it can switch on the same enum. A test should check that each enum value equals its old number and that granting the permission for code 119 still connects to the stored device. The SdkInt comparisons elsewhere get the same kind of clean-up, using BuildVersionCodes instead of raw numbers.